In the sales client, two failure paths fail silently. An exception caught in one method is swallowed without telling the user. A customer lookup that returns nothing crashes when the wizard phone is written onto the result. Users should see an error message, and a missing customer should come back as null without a crash.

The first method catches Exception and simply returns, so the user gets no sign that anything failed, and the finally block still runs afterward. I want to name the exception and show its Message in a MessageBox. I'll use the shared caption ValnoLia.Documents.UI.WorkspaceCore.MessageBoxCaption with an OK button and an error icon, then return as before. Logging alone wouldn't help the person at the screen. Rethrowing would change what callers receive, which I'd rather not touch here.

In the second method, the wizard phone is assigned to the lookup result's PrimaryPhone without a check. A null customer therefore throws a NullReferenceException. Guarding the assignment with a null check and returning customer unchanged keeps null meaning "not found" for callers. Those callers probably already handle null, but that still needs a look. I'll also fix the comment so it no longer says null is unchecked. An empty phone still overwrites the primary phone, as now. Tests should check that a null lookup returns null without throwing, and that a non-null customer gets the wizard phone.